The timer extension methods on ITimerFactory ignore the factory they extend and always build a System.Threading.Timer. A test or custom factory therefore never sees these timers and cannot control them. These helpers should create their timers through the factory they are called on.

Each of the three Create overloads in TimerFactoryExtensions constructs a System.Threading.Timer directly, and the class summary says outright that the factory argument is unused. So anything that injects its own ITimerFactory to get controllable timers is bypassed whenever a caller uses the Action-based convenience overloads. My fix is to have every overload forward to factory.Create with the adapted callback, the state, the due time and the period. That keeps the disarmed variant's behaviour: with InfiniteDelay for both due time and period, the timer stays idle until Change is called. The generic overload still boxes the state and casts it back to T on each tick. The class summary no longer holds after this, so I drop it.

I still need to confirm that ITimerFactory's own Create takes an object-state callback, a state, a due time and a period in that order. If it does not, these calls would bind back to the extensions instead of the interface method. A test should pass a recording factory and check that each overload calls it with the expected due time and period, including infinite for the disarmed case. It should also check that firing the returned timer runs the user's callback with the right state.